The trip rating item lookups, by entry ID and by filter, hand the shared query helper only a bare WHERE fragment. The helper is now meant to receive a complete SELECT statement, so these lookups no longer return trip rating items. Both should again return the matching rows.

Both lookups build their query by concatenating a condition: "WHERE entryID= " plus the invariant-culture ID, or "WHERE Filter=" plus the quoted filter. They pass that string to V and map the reader with DTO.TripRatingItem. Those fragments only worked while V supplied the SELECT and FROM part itself. The same switch is happening across the other model classes, which now pass a full statement naming their own table. So the fix belongs at each call site, and V should not go back to guessing a table. I prefix each fragment with "SELECT * FROM dbo.tbTripRatingItem", keeping the existing WHERE text, the length guard on filter and the DTO mapping as they are.

The paged overload that takes WhereOrSort, pageIndex and pageSize probably also goes through a helper with a changed contract. It still needs a look, as do any other V callers in this file. I should also confirm that dbo.tbTripRatingItem is the right table and that SELECT * yields the columns DTO.TripRatingItem reads. A test should check that a known entryID returns exactly that row, and that a known Filter value returns its rows, both through the updated helper.